When a sync runs and the first request in the list is not the USER login request, that first request is silently skipped by the other-tasks worker and never sent. Every request that Sync() has not already handled should run.

Right now BGWOtherTasks_DoWork starts its counter at 1 unless IsRefreshCall is set. It assumes index 0 of the ArrayList in e.Argument is always the USER request, which Sync() already pushed through the user verification worker. That assumption breaks when a non-refresh sync list starts with something else, such as FORM or DB. That first request is then dropped, because nothing else ever processes it.

I'd rather not change how Sync() builds the list. Instead I'll have the worker look at what is really at index 0: cast it to SyncRequest and start at 0 when its Type is not REQUEST_TYPE.USER. The refresh path stays as it is. An empty list would throw on index 0. It still needs a look whether Sync() can ever pass one here.

I'll also update the doc comment. Tests should check three cases: [USER, FORM, DB] runs indices 1 and 2; [FORM, DB] runs both; a refresh call starts at 0.